After I export a device's configuration, or try to connect a device that is offline, the device list stops refreshing by itself. It stays stale until something else restarts the refresh, so a device that comes online is never shown. Connection error dialogs also lose the exception detail that should go with the message. And disconnecting while a connection waits for its ping can surface a bogus error. The list should keep refreshing after these paths, and errors should carry their exception.

In the connect handler, ClientDevices.DisableTimer() runs before the mode check. Only a successful ping or Disconnect turns the timer back on. The export branch (mode 2) and the not-connected branch both clear device and return without calling EnableTimer, so the refresh timer stays off for good. Those paths hold no device and have nothing to wait for, so I'll call ClientDevices.EnableTimer() just before each return and fix the comment to match. I considered moving DisableTimer below those branches. But leaving it where it is keeps the timer off while the export dialog or the error message is open, which is what the test relies on: the list refreshes by itself once the message closes.

The ping wait loop reads the device field twice, once for the null check and once for PingTest. Disconnect can null it in between, and the resulting NullReferenceException would land in e.Result as a spurious error. Using device?.PingTest() == false reads the field once and keeps the same exit conditions. In the completion handler, the exception is passed as an unused format argument and null goes to ErrorDialog. It should go as the second argument instead. The same mistake appears in the device list and service dialogs, so I'll fix it there too. A test should show that the list comes back online on its own after an offline connect attempt once the dialog closes.